Some local variable names across the Outlook add-in view models are misleading or inconsistent. Examples are `presentation` for saved page markup, `activemail`, `j_apiResponse`, `ActiveInspector` and a misspelled `emailTempalteDetailsTask`. They should follow normal camelCase and say what they hold, so the code reads clearly. Behaviour must not change.

When the browser document contains "Navigation to the webpage was canceled", this view model first stores the body's innerHTML in a local called `presentation`. It then replaces the body with a centered "Unable to connect to ObdaDor" message and appends the stored markup inside a hidden div. The name `presentation` hides the value's role, which is the original page HTML kept out of sight. I'm renaming it to `originalHtml`. The condition, the message text and the hidden-div wrapping all stay the same.

This is part of a wider pass over the view models. Other names are fixed the same way: `activeMail`, `jsonResponse`, `selectedCompany`, `_htmlPreview`, `cellWidth` and `columnWidth`, and the typo in `emailTemplateDetailsTask` is corrected. Each rename stays within one method or one private field, so public members like `HtmlPreview` keep their names and callers are untouched. A build is enough to confirm it. No new test is needed, though the existing behaviour around the hidden original markup should still pass as before.